In SUIEquipment's equipment-list refresh, the local passed to GetEquipList is named isSoldier. That reads like a yes/no flag, but it holds a soldierType value or -1. The name should say what it is, so that readers stop treating it as a boolean when they change the filter logic.

Right now the refresh declares isSoldier as -1 and leaves it that way when there is no targetChar or when the target is the main character. For any other character it takes targetChar.charTemplate.soldierType. That value goes to GetEquipList as its third argument, together with currTabIndex - 1. So the variable is a type filter with -1 as the "no filter" sentinel, and it is not a boolean. The existing comment above it already describes it this way, but the name points the opposite way. I am renaming it to soldierTypeFilter in all three places it appears. This matches similar naming cleanups in sibling UI windows.

I considered splitting it into a real bool plus the type value. That would change how GetEquipList is called, so a plain rename is the better fit. Behaviour stays exactly the same: same sentinel, same condition, same argument order. The only check needed is that the code still compiles, and that the equipment list still filters by soldier type for non-main characters and shows everything for the main character.